The export-object classes each rebuild their flat property list from the tree of exportable properties. They do this by calling differently named base-class methods. Some call ObtenerPropiedadesDeExportaciónActuales, others ObtenerPropiedadesSeleccionablesDeObjetosAnidados, and the measurement-rule class calls ProcesarArbol. That makes it hard to tell whether they all do the same thing. I want every one of these classes to use a single, clearly named way of flattening the property tree, and I want the leftover unused namespace imports cleaned out.

In this file, three favourites-iteration export objects work the same way. Two are based on ElementoBim and one on Entidad. Each builds PropiedadesEnÁrbol by reflecting over the type's properties that pass EsUnaPropiedadDeExportación. Each then fills a fresh list through ObtenerPropiedadesDeExportaciónActuales(ref propiedades) and assigns that list to Propiedades. Other export classes do the same job under other names: ObtenerPropiedadesSeleccionablesDeObjetosAnidados, and ProcesarArbol in the ReglaDeMedición one. The result is several names for what is probably one operation, turning the property tree into a flat list.

My plan is to converge on one base method, ObtenerListadoPlanoDePropiedades, and point every call site at it. The file also imports BrivaTo.MAMBA.Library.Tipos, which I believe nothing here uses any more, so I drop it. I could instead keep the old names as thin wrappers, but that keeps the confusion alive for no gain. The call sites stay the same in shape: ref list in, then assign Propiedades. I keep the construction of PropiedadesEnÁrbol exactly as it is so the input to the flattening does not change. One class copies into InstanciaÚnica.Propiedades with Clear and AddRange instead of assigning. That stays as it is.

I still need to check a few things in the base class. The unified method has to produce the same flattening and ordering the old methods did for nested objects. Any callers I have not touched must compile. A test should build each of these export objects and compare its Propiedades to a known expected list, including nested members. That pins down that the rename changes no output.